The update-check view model and several sibling view models are hard to read. Injected services sit in cryptic abbreviated fields, the downloaded installer path and the method that fetches it carry a misleading "updown" name, the language handler is named as if it reads a language when it actually applies one, and a few conditions and null checks are redundant. I want these view models to read clearly and follow one naming style, with member names that say what the member does. Behaviour must not change at all: checking, downloading, installing and switching language should work exactly as they do today.

Today `PCheckUpdateViewModel` keeps its injected services in private readonly fields called `Dlc`, `Gv` and `Im`. Almost every line touches them, in the form `"ID_STRING_TIPS".GetLanguage(Gv)` and `Im.Send(...)`. The installer location lives in `updownPackagePath`, and the button handler calls `UpdownPackage()` for the NEWVERSION state. That method downloads the package to a `.part` file, moves it into place and then switches the button to INSTALL. "Updown" says none of this. `PCmdViewModel` already names its field `GlobalVariable`, so the codebase is inconsistent with itself. Nothing is functionally broken. The issue is readability and uniformity.

The plan is a mechanical rename. `Gv` becomes `GlobalVariable`, `Im` becomes `Messenger` and `Dlc` becomes `DownloadConfig`. I do the same for the matching fields in `PageCommandCenterViewModel`, `PBatchUpdateViewModel` and `PCmdViewModel`. `updownPackagePath` becomes `packagePath` and `UpdownPackage` becomes `DownloadPackage`. Giving a field the same name as its type is legal in C#. Member lookup resolves the name to the field, and static access through the type name still resolves to the type, so `GlobalVariable.LanguageTypePropertys` keeps working wherever it appears. I prefer this to `_camelCase` because the existing `GlobalVariable` field in `PCmdViewModel` already sets that precedent, and the other readonly fields here (`ScannerSetting`, `XmlDataService`) follow the same pattern.

While I'm in `GetNewPackage` I'll drop noise that changes nothing. The `(JsonSerializerOptions)null` cast goes, because the single-argument `Deserialize<Root>` probably means the same default options. After the `packages is null` early return, the `?.` operators on `packages` are dead. `CheckData is null` returns before `sVersion` is computed, so `packages.data` is non-null there. `version` was never null-guarded: the old expression called `.TrimStart('V')` directly on it. Dropping the `?.` on `data` therefore doesn't change the null-version case. I'll leave the trailing `?? string.Empty` in place. In `DownloadPackage` the condition repeats `CheckData is not null` twice, and collapsing it into one check is equivalent.

In the language view model, `DoGetLanguage` actually loads the strings, writes `GlobalData.Config.Language`, saves and rebuilds the title. That is a setter, so it becomes `DoSetLanguage`. I also update the `WhenAnyValue` subscription and the comment that mentions it. The local `val`, assigned from `GlobalData.Config.Language` and never read, can go. The method is public, so I still need to search for callers outside this class, and probably any XAML or command bindings too, before renaming. In the device loop, `DeviceList` and `Device` are locals and become `deviceList` and `device`.

The edge cases are about names, not logic. All the renamed fields are private, so bindings and reflection shouldn't depend on them. I still need to confirm that no view binds to `UpdownPackage` or `DoGetLanguage` by name. Inside `PCheckUpdateViewModel` I must make sure no leftover `Gv`/`Im` reference survives in the parts I'm not touching directly, the `Loading` setter and the catch/finally around the download. The compiler will catch those. It won't catch string-based bindings.

For tests, I want to pin down that behaviour is identical. That covers the button state sequence CHECKUPDATE → NEWVERSION → LOADING → INSTALL, with a short cut to INSTALL when the package file already exists. It also covers the error message box being sent through the messenger when the server returns a non-success status or null JSON, and `InstallPackage` doing nothing while the path is empty. For language, a test should show that changing `LanguageType` still persists `Config.Language` and refreshes `TitleText`, and that a null language is ignored.